The dashboard appender test for log4net is flaky. It logs "dropped" right after configuring the appender, and that message can race with the appender's start-up processing of queued events, since both use the same layout. The test should log only once that start-up is finished, so its result is deterministic.

Right now the test deletes the other log file, rewrites the NLog config so the LogDashboard target points at "Other"/other.log, configures a Log4NetAppenders.LogDashboardAppender with a "%message" layout, and immediately calls log.Info("dropped"). The appender renders its queued events on its start-up thread using the same layout instance it uses for live events. A live log call during that window can interleave with the start-up rendering, so the outcome of the "dropped" assertion probably depends on timing.

I don't want to change the appender here. The narrower fix is for the test to wait until start-up completes. The appender appears to track this in a private static bool, _loggerReady, so I read it by reflection with NonPublic | Static binding flags and poll it through the existing WaitFor helper before logging. The drawback is that the test depends on a private field name: if that field is renamed, GetField returns null and the test fails. I'll add a short comment explaining why the test waits.